The person class is harder to read than it should be, for no good reason. Loop variables reuse the lambda's name `x`. Calendar entries are called `year` although they are weeks. A display method takes a bare `c`. Several cost formulas carry float casts that do nothing, and one local is declared and then assigned on the next line. I want this tidied so the names say what the values are and the arithmetic reads plainly. Behaviour must not change: every cost, probability and calendar cancellation should give exactly the same results.

This is a readability pass, not a fix. The main risk is changing behaviour by accident, so I check each edit for meaning before I touch it. Some of the surrounding code is getting the same kind of renaming: `v` to `voters`, `count` to `share`, `obj`/`obj2` to `back`/`front`. So I'm keeping this file in the same style.

Start with the casts. `CostHire` computes `(100f-(float)Age) * 0.5f + ...`. Because `100f` is a float, the subtraction already promotes `Age` to float, and the explicit cast changes nothing. `CostRelease` has `(float)BusyWeeks/15f*5f`, where dividing by `15f` promotes the numerator anyway. The prison chance uses `0.1f * (float)Scandals`, which works the same way. In all three places I drop the cast and keep the float literals exactly where they are. Those literals are what keep the maths in floating point. If I touched `15f`, for example, it would turn into integer division and change the release cost, so I leave the literals alone. The comments give worked values I can check against. Age 30 with all three levels at 2 should still give 65, and a 45-week sentence should still cost 25.

Next, naming. `CostPartyVote` and the `BuyPartyVote` callback both write `foreach (var x in Party.Lawmakers.Where(x => x.Busy == 0))`. The loop variable and the lambda parameter share a name, so a reader has to work out which `x` is meant at each use. Renaming the loop variable to `lawmaker` and leaving the lambda's `x` as it is removes the confusion. The filter stays the same: only lawmakers with `Busy == 0`. The comment in `CostPartyVote` says it must match the set that `BuyPartyVote` redirects, and with the same predicate in both places that stays true.

In the busy-cancellation switch, entries from `Calendar.GetNextWeeks()` are named `year`, even though the code reads `.Turn`, `.ID` and `.Element` from them as weeks. Calling them `week` makes the interview and vote-law cancellation readable. I'll be careful that every use is renamed together: the `Checked` test, the element casts, the index capture, nulling the element, and the `week.Turn > Instance.Turn` guard that keeps this week's vote in place. `Display(Color c)` becomes `Display(Color color)`. Callers pass the argument by position, probably, so they shouldn't need to change, but I'll search the project for any named-argument call using `c:` just in case.

The hire path declares `var voters = 0;` and then immediately assigns `Popularity.Value*2`. Merging these into one declaration keeps the type as int. That matters, because `voters * 0.1f` is then passed to `_Random.Range`, and that expression must stay float exactly as it is now.

For testing, the most useful thing is a set of equality checks run before and after the edit. `CostHire` should be checked across a few ages and levels. `CostRelease` should be checked at 0, 14, 15 and 45 busy weeks, because truncation at those values would reveal any integer-division slip. `CostPartyVote` should be checked with a mix of busy and free lawmakers. The prison probability should be checked at 0, 5, 10 and 12 scandals, where the cap at 1 should apply from ten up. A calendar test should confirm that a busy member's future interviews and vote-law entries are cleared, while a vote in the current turn stays.